The arrow-key tuning on the scanner control form stops responding once the clock passes midnight. The key throttle compares time of day against the last key time. After the day rolls over that difference is hugely negative, so Left, Right, Up and Down presses are ignored until the clock catches back up.

Separately, Up and Down are not throttled by their own presses. Only Left and Right reset the timer, so holding Up or Down can flood the send queue.

All four arrow keys should keep working across midnight, and each should be limited to one command per 250 ms.

In the key handler, each arrow branch checks whether DateTime.Now.TimeOfDay.TotalMilliseconds minus doubleLastKeyTimemSecs is more than 250. TimeOfDay restarts at zero at midnight. If the last key was at 23:59:59.9, the next press a moment later gives a large negative difference, and the check fails. Left and Right store the new time only when they pass the check, so the stored value never updates. Keys stay dead until the time of day climbs past the old value. The Up and Down branches read doubleLastKeyTimemSecs but never write it, so they are throttled only by Left and Right presses.

The cheapest fix that matches the existing time base is to compare the size of the gap, using Math.Abs, against 250. Right after midnight the absolute gap is close to a full day, so the check passes and the stored time resets to a small value. From then on, normal comparisons resume. Switching to Environment.TickCount or a Stopwatch would be cleaner. However, the same TimeOfDay pattern is used in the send loop for dtLastTryClose, dtRegStart and dt20Start, and I am giving those the same Math.Abs treatment. Keeping one approach across the project keeps the change small and consistent.

One edge case: a press one day, then another almost exactly 24 hours later, could land within 250 ms of the stored time of day and be swallowed once. That is harmless for a key repeat filter. For Up and Down, I set doubleLastKeyTimemSecs right after their command is queued, inside the passing branch, as Left and Right already do. The shared timestamp means any arrow press throttles all four, which looks intended. I will also update the comments that describe the midnight failure and the missing Up/Down update so they no longer contradict the code.

A test should check four things. With the last key time set just before midnight and "now" just after, a Left press goes through. Two Up presses 100 ms apart queue the RX command once. A Down press 300 ms after an Up press is accepted. Presses within 250 ms of any arrow key are still dropped.